The pedestrian movement code compares and assigns a person's current node and next target through a constant named DLGID_TESTLIMIT, which reads like a dialog ID or a test limit. Here it actually means path node 100, where people enter the scene. The same constant is also used as a percentage base and a screen-mode number elsewhere. Readers cannot tell what the path logic does, and the name wrongly ties the movement code to unrelated features. Node 100 should read plainly, like every other node number in this code. Movement behaviour must not change at all.

The routing routine picks each person's next node from their current node in HumanNowPoint[t] and a target value c. Most nodes appear as bare numbers: 0 to 15, 50 to 66, and 101. Node 100 is the odd one out. It is mostly written as DLGID_TESTLIMIT, the constant defined as 100, but a few spots already use the literal. One branch tests `c == DLGID_TESTLIMIT` and then assigns `HumanNowPoint[t] = 100`, so the same node appears in two forms a few lines apart. That mix is the real problem. Anyone tracing a route such as "from 66, if c is 100 go there" has to look up a constant whose name has nothing to do with walking paths.

The cause is that one name was attached to several unrelated meanings that happen to share a value. It serves as node 100 here, as the /100 in the popularity scaling, and as ModeForm 100 for the network screen. No single name fits all of those. So the right fix is to stop sharing it and let each place say what it means.

I could invent a new, well-named constant for the entrance node instead. I'm not doing that because every other node in this routine (50, 52, 54, 58, 60, 66, 101 and so on) is a bare literal. Naming only 100 would still leave the node scheme half-symbolic. The literal matches what the code already does for 101 and for the stray `= 100` assignments. It also stays consistent with the spawn code, which sets HumanNowPoint and HumanGoalPoint to this entrance node before the first NextTarget call. A proper named set of nodes would be a separate, larger job.

Because the constant equals 100, every comparison and assignment keeps its exact value, so the routing tables cannot shift. The places worth checking are the guard conditions with exclusion lists. One is the node-100 branch that skips c values 5, 6, 7, 8, 11, 12 and 101. Another skips 7, 8, 12 and 101, and a third only excludes 101. For these I just need to confirm that the operand order and the `&&` chains stay as they are. The two spots that call CallFuki when HumanSyurui is 0 and then set the node to 100 must also keep the speech-bubble call ahead of the assignment.

The constant is being removed from the shared constants block, along with PINCH_SACLE_PADDING, DebugBodyMax, MAINMENU_SIZE_H and VIEW_Y. That means every other use has to become its literal in the same change, or the project won't build. That covers the spawn code, the node sanity check on restore (which accepts 0 to 8, 10, 100 and 101 and otherwise falls back to 100), the popularity scaling, and the form-mode checks. CrossDendo and DebugFaceMax remain declared, and at least one condition in the weekly tick still uses DebugFaceMax. A compile pass will flag anything I miss. I'll also grep for the removed names afterward.

For testing, the build succeeding with the constant gone is the first check. Beyond that, a test should feed a set of (current node, c, HumanSyurui) triples through the routing routine and check that the chosen next nodes are unchanged. It should especially cover current node 100 with c values on and off each exclusion list, and current node 66 with c equal to 15 and 100. A spawn test should confirm that new people still start at node 100 and then route normally. A restore test should confirm that an out-of-range saved node is reset to 100.